The drawing code in this demo effect offsets every point and line by two local integers called `xx` and `yy`, which hold 640 and 360. Nothing in the name says what they are, so a reader has to work out from their use that they are the screen centre the figure is drawn around. Rename them so their role is plain from the name alone. The effect must look exactly the same as it does now. This is part of a wider cleanup of unclear names across the demo's effects and main window.

Each frame, after `degree` is advanced by 0.25, the update method sets `xx = 640` and `yy = 360`. For each point it then adds `xx` to the Canvas.Left value of `pointsOriginal[i].ellipse` and `yy` to its Canvas.Top value. The roll-back lines get the same offsets: `rollLines[r1].X1` and `X2` are the scaled `rollBack` coordinates plus `xx`, and `Y1` and `Y2` are the scaled coordinates plus `yy`. So these two values are the origin the whole figure is drawn around. They are half of a 1280 by 720 area, which is probably the canvas size.

I'm going with `centerX` and `centerY`. They say what the values mean and read clearly next to `X1`, `Y1`, `Left` and `Top`. I could compute them from the canvas size or make them class constants, but either one changes behaviour or scope. This is a rename only, so they stay locals with the same literal values, and the arithmetic and order of operations stay exactly as they are.

The risk is missing a use. The compiler will flag any leftover `xx` or `yy` in this method, and I'll search the file to make sure no other method has its own locals with those names. The other renames in this cleanup are separate: `tangles` to `rectangles`, `depozoom` to `deepZoomer`, and `ditTimer` to `dispatcherTimer`, along with its handler and the doc comment that names it. I expect no test to change. A screenshot or position check of the ellipses and line endpoints on one frame would confirm the output is identical.